The countdown beep before each wave is unreliable. Sometimes it plays twice for one second mark, and sometimes it never plays at all, depending on frame rate. Each of the 3, 2 and 1 marks should beep exactly once, at any frame rate.

Right now `start_time` is computed each frame as `wave_Time - at`, and the beep fires whenever it falls in a fixed 0.1-wide window such as (2.9, 3.0]. That window is tied to real time, not frames. When a frame takes longer than 0.1 seconds, the countdown can jump straight over the window and the beep is skipped. When frames are short, several frames land inside the same window, and each one restarts `WaveSound` with `Wave_Starting_Clip` and logs "Played" again.

The fix is to detect the frame in which the countdown crosses each mark. I'll assume `start_time` decreases by roughly `Time.deltaTime` per frame, so the previous value is about `start_time + Time.deltaTime`. The check becomes: the current value is at or below the mark and the previous value was above it. Only one frame can meet that, however large or small the step. Making the window wider would not fix either problem; it would only move the frame rate at which each one appears.

One thing still needs checking: whether `at` really advances by `Time.deltaTime`. If it uses another clock, or time is scaled or paused, the estimate of the previous value is off. Storing the previous `start_time` would be the more robust choice in that case.

A test should step the countdown with several fixed delta sizes, including steps larger than 1 second, and count the plays. Exactly one play per mark is expected wherever the step actually crosses that mark.